Constraint calls and script parameter passing break when the add-in runs in a 64-bit process. COM interface pointers for the result RID, for fields and for other interop objects are cut down to 32 bits before they cross to the remote agent. As soon as an address does not fit in 32 bits, the call throws or hands over an unusable pointer. We need these pointers to travel at full width so constraints and documents work under 64-bit hosts. Region or field objects of the result should also be passed as pointers even when their class name is not one of the listed types.

Today FireConstraint takes field pointers as int[][] and turns the result RID into a number with Marshal.GetIUnknownForObject(Result).ToInt32() before calling m_RemoteAgent.CallConstraint. The out-parameter packing later in the file does the same thing with a cast to Int32 for RID, SuperDoc, DGraph and the WebVerify types. The existing comments say it outright: this holds only in a 32-bit process. In a 64-bit process, converting an IntPtr to Int32 throws as soon as the address does not fit in 32 bits. The cause is the integer width chosen for the remoting boundary, not the COM handling.

I could switch to IntPtr everywhere, but the remote agent's contract deliberately uses plain primitives and arrays so nothing interop-specific has to be marshalled across remoting. Int64 fits that contract and holds any pointer on either bitness. So the change is int to long, and ToInt32 or the casts to ToInt64. The receiving side rebuilds the pointer with new IntPtr(long), which works in 32-bit too as long as the value came from a 32-bit address. The dispatcher unboxes parameter pointers, and a bare (int) unbox would throw InvalidCastException on a boxed long. Using Convert.ToInt64 there lets the receiver accept either width during the transition. While touching the out-param type test, I'll also accept anything that is Zendelor.DRID.Interop.IRegion. Regions and fields come back as various concrete classes, and a full-name comparison misses them.

Everything along the chain has to move together: CallConstraint's Result and FieldInPtr, FireConstraintIntPtr and its overload, the field-array builder that calls ToInt32 and Release, and the dispatcher's unboxing. The dispatcher's switch from GetTypedObjectForIUnknown to GetObjectForIUnknown belongs to the same batch. Zero pointers still have to map to null arguments. The reference-count behaviour stays as it is: out-params still are not released, and field pointers are still released right away. Any other callers of these signatures probably need a look too.

A test should run a constraint with a single-object field, an array field containing a null, and a null field in a 64-bit process. It should check that the RID and the fields arrive intact. It should also check that a region or field out-parameter is passed as an Int64 pointer.